The Alaster fury test only passes because the random seed happens to make the PowerStomp a critical hit at fury's 30 critical rate. That makes it fragile. The test should get a critical stomp every time, whatever the random sequence.

Right now the test maxes fury, triggers activation, checks that the animation log ends in "berserk", sends PowerStomp, and asserts that critical equals 30. It then expects a loss of dmg * 0.6 * 2, meaning a doubled, critical hit. The comment on that expectation admits it holds only because of "fury's critical rate and this seed." With a 30% chance, any change to how random numbers are drawn would break the test even if fury still works correctly.

The new comment says fury's critical rate is 30 plus focus. So I set s.Hero.focus to 70 before activating fury. That should make critical reach 100, and every stomp lands as a critical hit. I change the assertion to 100, which also checks the focus term of the formula, not only the base 30, and I drop the seed remark. I prefer this to searching for a more stable seed or mocking the random source, because it keeps the outcome deterministic through the game's own rules. I still need to confirm that 100 is treated as a certain critical and not capped below that.